In the product save path, the duplicate-SKU pre-check receives the SKU through a redundant local copy of the already-normalized value. I want the trimmed SKU used directly so the save flow reads more clearly, with rejection behavior and logging unchanged.

The save method already assigns the result of NormalizeSku back to p.Sku before NormalizeDiscount runs. It then copies that value into a local, normalizedSku, and passes the local to SkuExists, while the warning log and ProductSkuAlreadyExistsException both read p.Sku. The two always hold the same string, because nothing between the assignment and the check touches p.Sku; NormalizeDiscount probably only adjusts discount fields, but I should confirm that. The local makes it look as if a different value is being checked, which is misleading. So I will drop it and pass p.Sku straight to SkuExists, keeping the same exclusion of the product's own row (null when p.Id is 0).

Other uses of normalizedSku later in the method still need a look, since any remaining reference would stop it compiling. A test should pin down that a SKU with surrounding whitespace matching an existing product is still rejected, and that updating a product without changing its SKU is not.